The booking engine's integration test fixture only sets up enough for the basic calendar read/write tests. It cannot yet exercise the presence-sensor, light-command, room-changed, notification and mail paths. There are no sensor rows and no building configured for sensors. The GRR config has no way to turn on its room-changed option. No booking error exists before start-up to be reported. The SMTP receiver also keeps message bodies as raw transfer text, so a base64-encoded mail can't be searched for its words. The fixture needs to provide all of this so those behaviours can be covered end to end.

Today the fixture creates four booking configurations (Google, Exchange, Requea, GRR), one building per configuration and one room per building. It then seeds the stores and starts the engine. Only building G's id is kept; the Requea building is created inline and its id is lost. The Config helper writes a fixed set of bookingElt columns and has no way to set Flags1. The SmtpReceiver appends each DATA line to the message as it arrives, so a base64 body stays encoded.

The new tests need several things from this shared setup. The sensor tests need sensors tied to rooms in a building whose Param1 turns on the presence behaviour. They need a room that should be freed when found empty, a room that should be booked when found occupied, and a light capteur for the light command. I add RoomG2 and RoomG3 to building G and give the building a Param1 string. Its comment says it means presence sensors free at once, book at once for 15 minutes as "Occupé", and room lights on domotic server 7. The test expects lum_7.xml, which matches that server number. I insert two presence capteurs, S-G2 and S-G3, with flags 2, and one light capteur, L-G2, with ctype 1 in Salle G2. The light test expects "L-G2*S-G2", so the pairing of light and sensor by room has to come out of these rows. The exact meaning of each Param1 index and of the flag values probably lives in the engine's site-parameter parsing, and I should check it there rather than trust memory.

The room-changed mark for GRR is driven by a bit in the configuration's Flags1; per the comment it is bit 9, which is 512. The cleanest route is to extend Config with an optional flags1 argument defaulting to 0 and always write the column. That leaves the other configurations as they are. Calling Insert for that one row would duplicate the column list instead. GRR passes empty strings for user, password and param1, so I have to spell out the empty param1 to reach the new argument. The incident mail test writes a message file that names RoomR, BatR and ConfigR, so BatR must become a kept field rather than an inline insert.

The error-report test needs an error that exists before the engine starts. TELREVEXBookingErrors.ajouteErreur writes relative to the current directory, under the engine's folder. So I create Work/errorJobs, save the old directory in cwd as before, switch the current directory to Work, and add one error for the Exchange room with the text "mailbox unavailable". The teardown presumably restores cwd already; I should confirm it does, since the working directory now changes before Start.

For mail, the report and incident messages may well be sent base64-encoded with UTF-8 accents. The receiver should gather the DATA lines with plain '\n' and split headers from body at the first blank line. If the headers declare base64, it should decode the body with the line breaks removed, and then store headers plus decoded text. Then Find can match words like "incident Salle R" or "mailbox unavailable". A message without a blank line, or that is not base64, is stored unchanged. Multipart messages are not decoded by this, which is acceptable as long as the engine sends single-part mail; that is worth checking.

Stores.Seed also changes to create calendars for G2 and G3 and put a meeting that is going on now in G2. It also moves the start of the seeded bookings from one to two hours ahead so they don't overlap the present. The tests should pin down these outcomes: the G2 meeting ends within a minute of a sensor file with occupancy 0, and G3 gets a current "Occupé" event. lum_7.xml carries com 9 and the light/sensor pair. A job file appears for the GRR room. The incident is mailed and stored once in ressourcesMess. The error report is mailed exactly once even when the engine is asked to send it again.